In DynamicComboBox, the method that refreshes the expand button and item list and EstimateDropDownSize use local variables called `flag` and `num`. These names say nothing about what the values hold, which makes the expand/passive logic and the drop-down height calculation harder to read and review. Please give them meaningful names without changing any behaviour.

The refresh method computes a boolean that is true when `Models.Value` holds more than one entry, with a null list counting as zero. It uses that value three times. First it sets `expandElement.Passive` to its negation. Then it picks the button's `CurrentState`, which is 0 unless the value and `IsExpanded` are both true. Last it passes the same condition to `itemsGroupElement.Holder.setEnabled`. The comment above it already says the idea: with zero or one model there is nothing to choose. Calling the variable `hasChoice` lets the code say the same thing. In EstimateDropDownSize, `num` starts as `group.EstimateHeight()` and then adds `searchPanelHeight` and `bottomGap`. It ends up as the y component of the returned Vector2, so `height` is the honest name.

This is a rename only. I'm deliberately not also collapsing the if/else on `currentState` into a ternary or folding the additions into one expression. That keeps the change trivially reviewable. Both variables are locals, so no callers or other members are affected. No new test is needed. If anything, an existing check should still show that a list with one model leaves the button passive and the items holder disabled, and that the estimated height includes both padding values.